The test suite cannot check that a session left open without logging out carries on once both the app and the server start again. Each server restart in the test helpers drops whatever the app changed before, so the server only ever answers from its seed. Tests need a way to restart the server while keeping that earlier state, so that the app can pick the session back up and a search still works afterwards.

Today `Server.Restart` stops the process and calls `Start`. That launches the server DLL with `--urls` and the shared `Url` and nothing else. Every restart therefore answers from the seed alone, which is good for a clean run but leaves no way to act out "server went down and came back with what it had". The server probably reads a state file path from the `SERVER_STATE` environment variable and writes its changes there, which is part of the wider change. So the helper should decide which file to pass. I add a static `statePath`. `Start` takes a `keepState` flag and picks a new random temp path unless keepState is set and a path already exists. `Restart(bool keepState = false)` passes the flag through, so current callers keep the clean-seed behaviour with no edits. The first `Start` always gets a fresh path, because `statePath` begins null.

I pick the path in the tests rather than letting the server choose a fixed one. A fixed path would share state between runs, and a clean restart would then have to delete it. A new random name gives a clean seed for free. Old temp files are left behind; that is acceptable for test runs. The new test logs in, leaves with back and Yes, and restarts the server with keepState. It then restarts the app to Premise Search, checks that a search returns SINAR METAL RECYCLING, and checks that logging out lands on the login screen.